Every annotation class reaches its underlying PDF dictionary through a member called DeleteActivity. The name says nothing about what it holds, which is the annotation's COS dictionary with /Subtype, /Rect, /C, /IC, /BS and /AP. It reads as though it deletes something, so anyone working on or extending the square, circle, sound, redaction and other annotations has to trace it to understand it. I want that accessor to carry a name that plainly says it is the annotation dictionary. Reading and writing annotation entries must behave exactly as it does today.

In the square annotation, the constructor writes /Subtype as Square, a default /Rect of 0 0 1 1 and a red /C of 1 0 0. It then sets the annotation type and calls OpenBuilder. InteriorColor reads /IC as a PdfCosArray and turns its components back into a colour. Its setter writes a new array from InsertContext, or assigns null to clear the entry, and then rebuilds the appearance. BorderColor does the same with /C. BorderWidth reads /W from the /BS dictionary and falls back to 1. When the width changes, the setter creates /BS if it is missing and sets its /S entry first. The appearance builder stores a /AP dictionary whose /N is the new stream and keeps the cached appearance object in step with it. Every one of these reads and writes goes through DeleteActivity.

The problem is only the name. DeleteActivity is the annotation's dictionary, but nothing in the name says so, and it is unclear why it is called that. Readers of BorderWidth or InteriorColor reasonably wonder whether something is being removed. AnnotationDictionary says what the member is, matches the PdfCosDictionary type it behaves as, and reads naturally next to the /Subtype and /AP keys.

I am renaming outright rather than adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for the same object across every annotation class, and the confusing one would keep turning up in new code. The member is probably declared on a shared base class such as PdfMarkupAnnotation or one above it. That declaration needs a look, and so does whether anything outside the library depends on the old name. If it is public and external callers use it, an obsolete shim may be worth a short while. Inside the library, a clean rename is simpler.

The rename has to reach every user in one step, or the build breaks. The circle annotation uses the same pattern in its constructor, colour properties and BorderWidth. The sound annotation uses it for /Name, /C and /Sound, including the path that replaces a missing /Sound stream with an empty one. The redaction annotation uses it for /C and /IC. Other annotation types probably follow the same shape, so I need to search the whole project. That search should also cover any string-based or reflective reference to DeleteActivity, since the compiler would not catch those.

Behaviour must not change at all. The sound icon getter's call to GetKeyValueAsString with "/" as the default, followed by Substring(1), stays as it is. Assigning null still clears /IC or /C. The BorderWidth setter still skips rebuilding when the value is equal, and still writes /S when it first creates /BS. I am not touching any of these details, only the member they go through.

Tests should pin down the behaviour the rename must preserve:
- A new square annotation has /Subtype Square, /Rect 0 0 1 1 and /C 1 0 0.
- InteriorColor and BorderColor round-trip through /IC and /C, and null leaves the getter returning null.
- BorderWidth is 1 when /BS is absent.
- Setting a new width creates /BS with /W and /S.
- After the appearance is built, /AP holds an /N stream.

The same checks for the circle, sound and redaction annotations would confirm the rename reached them without changing what they write.